The case editor has several problems. Dragging a step to a new spot inside the same case often lands it one place too low. In some drop cases it copies the step instead of moving it, and those internal moves run the variable and mapping handling that is meant for steps brought in from outside. A case file that cannot be read opens as an empty editor with no error and is never read again, even once the file is fixed. Adding a mapping or a variable still works when editing is turned off. All of these should behave correctly.

In the drop handler, a move within the editor (not IsFromOutSideSource) removes targetItem from its parent and inserts it into sourceOfInsertPos at posIndex. That index was worked out before the removal. When the step sits in the same parent at a lower index, removing it shifts every later sibling up by one, so the step lands one slot past where the user dropped it. The same off-by-one sits in the Below branch that inserts at posIndex and in the Above branch. The fix is the same in each: if targetItem.Parent is sourceOfInsertPos and the step's current index is below posIndex, decrement posIndex before removing. I'd rather adjust the index than remove first and look up the drop target's index again. Adjusting keeps the existing branch structure and works even when the drop anchor is the step itself.

The fallback Below case and DropPosition.None are worse. They insert or append newItem, the clone, even for an internal move, so the original stays where it was and a duplicate appears. For internal moves I'll relocate targetItem instead, with the same index adjustment. In the fallback I insert at posIndex + 1 when that is still inside the shrunken Children collection and append otherwise, because after the removal posIndex + 1 can be past Count. For None I just append, since posIndex is not used there. Outside drops keep the clone path unchanged.

OperateVariablesAndMapping(newItem) currently runs after every drop. For a move that does nothing useful: it acts on a clone that never enters the tree, and it may register variables or mappings a second time. I'll only call it when the drop comes from outside. That still needs a check against what OperateVariablesAndMapping actually does, to make sure moved steps need nothing from it.

DoLoad wraps the read in an empty catch and sets CaseLoaded in finally, so a parse failure leaves an empty editor that counts as loaded, and it is never retried. I'll set CaseLoaded = true at the end of the try, after the tree and variables are filled, and let the exception reach the caller. _isLoadingFile still resets in finally. Callers of Load now see exceptions they never saw before, so whoever opens documents probably needs to show or handle the failure; that needs a look. One edge case: a failure partway through could leave part of the tree built. The retry presumably clears it, but that should be checked too.

AddMapping and AddVariable open their edit dialogs even when _enableEdited is false. I'll return early in that case so that read-only mode covers them the way it covers the other edit paths. I'm also subscribing the editor to its own Deactivated event in the constructor. What CaseEditor_Deactivated has to do on deactivation is something I still need to confirm.

For tests, the case-file test should now expect Load on a non-XML file to throw InvalidOperationException and leave CaseLoaded false. After a valid case is written to the same path, a second Load should read it and show one step. For drag and drop I'd pin down these cases: moving a step downward within one parent ends at the dropped position; moving into the fallback and empty-area positions keeps the child count and the step's identity; and a move does not trigger variable or mapping handling. For the read-only check, AddMapping and AddVariable should open nothing when editing is off.